When the collection of network types (rodzajSieci) holds an empty (null) entry, building the combined query string and writing the rodzajSieci XML elements throws instead of completing. Both should cope with empty entries so queries and exports no longer fail.

Both loops over rodzajSieci declare the loop variable as the plain enum GES_RodzSieci. The collection probably holds nullable values, so foreach quietly inserts an explicit conversion from GES_RodzSieci? to GES_RodzSieci. That conversion throws InvalidOperationException as soon as it meets a null. This happens in the string-building getter that starts from Properties.Queries.Z and in the XML writer that calls AppendXmlElement once per entry.

The smallest fix is to declare the loop variable as GES_RodzSieci? in both loops. That removes the hidden unwrap. In the getter, ToString() on an empty nullable returns an empty string, so a null entry adds nothing. I prefer this to filtering nulls first, because in the XML branch an element is still written for each entry. I still need to check which Dictionaries.GetName overload a nullable argument binds to, and what it returns for null. A test should run both paths with a null in the collection and check that neither throws and that the output is as expected.